Validating a tenant that has a code but no phone number fails when the tenant's FirstPhoneNumber is null. A newly created tenant has no phone number until one is typed, so this case is common. Instead of failing, validation should report the normal empty-phone-number error for FirstPhoneNumber.

The tenant validator checks FirstPhoneNumber against a regex that allows digits, '#', '-', whitespace, ';', ',', parentheses, '+' and '*'. If there are no matches, it returns a ValidationFailure on FirstPhoneNumber with SR.PhoneNumberInvalidErrorMessage. It passes currentTenant.FirstPhoneNumber straight to Regex.Matches. A new tenant's phone number stays null until the user types one, and Regex.Matches throws on null input. So the format rule fails with an exception before the empty-phone message, which the test expects, can be reported.

I'll pass an empty string to the regex when the value is null. An empty string doesn't match the pattern because the `+` quantifier needs at least one character. I could add a separate null guard ahead of this rule instead, but coalescing at the call keeps the rule in one place. I still need to check how this branch relates to the rule that emits PhoneNumberEmptyErrorMessage, so that the null case gives the empty message the test wants. The test should build a group with TenantCodeLength 4 and TenantPinLength 4 and a tenant with code "5", name, and Nip but no phone number. It should assert that "FirstPhoneNumber: PhoneNumberEmptyErrorMessage" is among the errors.